The presentation UI code is harder to read and maintain than it should be. Loops copy their iteration variable into throwaway locals before a lambda captures it, which modern C# makes unnecessary. The top-tier rarity magenta is a hard-coded color literal and should come from the shared skin palette. The goal is tidier code with no visible change in behavior.

In the shop listing, the pack loop copies `p` into `cap` only so the button callback can pass it to `OnOpenPack`. Since C# 5, a `foreach` variable is scoped per iteration, so capturing `p` directly gives each button its own pack, and the copy is noise. The same copy-before-capture pattern shows up in the HUD slammer row and in the trade tile builders, so I'll drop it everywhere I find it, not just here. This only holds for `foreach`. Any `for` loop with a shared index would still need a local copy, so I'll check each site before changing it.

`RarityLabelColor` returns a literal magenta for legendary and exotic. I'll point it at `UISkin.Magenta` so the color is defined once and stays consistent with the rest of the skin. I need to confirm that `UISkin.Magenta` exists with the same value (0.95, 0.38, 0.85); otherwise label colors will shift. A test or quick manual check should confirm that each pack button opens its own pack, not the last one, and that legendary and exotic labels keep the same magenta.